Changing a retailer password currently sends the old and new passwords in the URL query string, so they end up in request logs. Both passwords should travel in the request body instead, so the change-password call keeps working without exposing them in URLs.

Right now ChangePasswordApi serializes Common_Request as the body and formats OldPassword and NewPassword, each passed through Uri.EscapeDataString, into ServiceURL_RetailerPasswordChange. So the credentials sit in the URL where logs capture them. The escaping only existed to keep characters like & and = from splitting the query parameters. Once the passwords leave the URL, that escaping has no purpose. I'll move them into the JSON body as OldPass and NewPass. I'll build a JObject from Common_Request and add both fields, so the shared request model stays unchanged for every other caller. The alternative is a new request type, but that would have to duplicate Common_Request's fields.

The URL constant loses its placeholders, and I'll update its doc comment to match. Point transfer sends its password the same way, so it gets the same treatment with TransferFromPass. That shifts its format indices to three, which affects the test that builds that URL. The request still goes out via UnityWebRequest.Get with a body. That needs a check that the server reads it. A test should show that a password containing & or = changes correctly and that no password appears in the URL.